The hero edit screen, and many other screens, read the player's name and mushroom balance through character accessors with meaningless names like `dwj()` and `dyh()`. Anyone reading or maintaining the edit-hero dialog or its Save handler cannot tell what these calls return without digging into the character class. The calls should read as what they are, with no change in behaviour.

In this part of HeroEditScreen, the name text field is seeded from `m_Char.dwj()`. The Save handler, `OnConfirmClicked`, checks `m_Char.dyh() < skinCost` before showing the not-enough-shrooms dialog. If the trimmed field is empty, it falls back to `dwj()` for the name sent in `ChangeSkinPacket`. From the context, `dwj` returns the hero's name and `dyh` the mushroom count. The same calls appear across CreateHeroScreen, FindOpponentScreen, BartenderScreen, GuildScreen, Quest, ShroomsDealerScreen and SlotMachineScreen, alongside `dxp`/`dxw` for gold, `dyi` for setting mushrooms, `dwx` for body index and `hme` for fight time left.

I want every call site to use descriptive accessors: `GetName`, `GetMushrooms`, `GetGold`, `SetGold`, `SetMushrooms`, `GetBodyIndex`, `GetFightTimeLeft`. The character class is probably where the methods themselves get those names. I am renaming rather than adding wrappers, so that two names for one value don't drift apart. This file only needs the three swaps. Its `GetBodyIndex()` call already uses the descriptive name, while the other HeroEditScreen part still uses `dwx()` and gets renamed too. `TimerManager.dqq` stays as it is for now. Behaviour must not change: the `<` comparison against `skinCost` and the empty-name fallback keep their exact logic. A test should pin that Save with fewer mushrooms than `skinCost` shows the dialog and sends nothing, and that an empty field sends the current name.